The services tests hand-roll a loopback HTTP server for the server-connection test, and the same port-probing and encrypted request/answer plumbing is copied across several test files. The inline version is brittle. It serves exactly two requests in a fire-and-forget task, records requests into an unsynchronised list from another thread, and answers by request order rather than by method. I want this test to use one shared fake API server that other tests can reuse, with the same assertions on sign-in, error mapping and recorded requests. The drop-system test and its helpers should also leave this file.

Today ServerConnectionSignsInAndMapsServerErrors builds its own server. It probes a free port with a TcpListener, starts an HttpListener on the /api/ prefix, and runs a Task.Run loop that accepts exactly two contexts. For each one it decrypts the base64 "request" query parameter with an XorCrypt keyed "server-key", appends the path and request to a List<string>, and writes back a fixed answer: the session JSON for the first request and a not_authenticated error for the second. A try/finally closes the listener. The test then signs in through ServerConnection, checks hash, isAuthenticated and userId, sends getUserData, expects a ServerConnectionException carrying NotAuthenticated, and compares the recorded requests.

This has three weaknesses. The requests list is written on the background task and read on the test thread with no lock. The answers depend on arrival order, not on which method was called, so an extra or reordered request gives a confusing failure instead of a clear one. The loop is hard-wired to two iterations and its task is never observed. Worse, the same FreePort helper and the same encrypt/decrypt exchange also appear in the game-command tests and the WebApi tests, so each copy can drift on its own.

A shared fixture fixes this once. The D001Tests helpers file gets a Loopback.FreePort and a FakeApiServer. The server takes the crypt key and an answer function of (method, request). It serves on a background thread until disposed and exposes the recorded requests as a locked snapshot of method/decrypted-request pairs. I could have kept the inline listener and just added a lock. That would still leave the duplicated plumbing and the order-based answers, so I prefer the fixture. In this test the answer becomes a lambda that returns the session JSON for "authGooglePlay" and the not_authenticated error for anything else. That keys the behaviour to the method, which is what the test actually means.

The server goes into the using header next to the UnityScope, so disposal replaces the try/finally. ServerConnection is built from api.url. The fixture records the bare method, not the path, so the final assertion has to rebuild the "/api/<method> <request>" strings from api.requests. That keeps the expected values exactly as before, including the session being sent as {"session":"s1"} on the second call. One edge case is that the requests property is a snapshot, so reading it after both awaits is the right time. Another is that FreePort can in principle race with another process taking the port. That risk was already there and stays the same.

Once the server moves out, this file no longer needs System.Net, System.Net.Sockets, System.Text, System.Threading.Tasks or DraneTro.Security.Crypt. I am also taking out DropSystemGivesTheNamedBuilder together with its Drop helper, the FixedDrop builder and the DraneTro.DropSystem using. Whether that coverage is wanted somewhere else still needs a look. The other files change alongside: WebApiTests switches to Loopback.FreePort, and the game-command tests drop their own networking usings. The await helper also gains optional sleep and timeout parameters, and its defaults keep the current 5-second cap.

The test should still pin down four things. Sign-in returns hash "h1" and sets isAuthenticated and userId 7. A not_authenticated answer surfaces as ServerConnectionException with NotAuthenticated and clears authentication. Exactly the two expected method/request pairs reach the server, in order.